The main form, like several other forms and controls, still drives colour themes and repaint styles with bare numbers such as 1 through 4. Nothing says which number means toolbar, search or the Minerex Calleria theme. The hotkey decoding routine is also misleading: its Alt, Control and Shift flags do not match the modifier each one ends up adding, and it adds raw values like 262144. I want this code to read plainly and the names to mean what they say, so future edits don't break theming or shortcuts. Every colour, repaint style and decoded shortcut must behave exactly as it does now.

Right now the form sets `Cores.CorAtual = 4` at startup and calls `Repaint(1)` on `panelToolbar`, `menuStrip1`, `menuStrip2`, `lblEmpresa` and `lblInformacoesUsuario`. The receiving `Repaint` methods switch on 1 to 4 to choose between the toolbar, search, search-result and search-line colours. The colour switch that handles 4 treats it as Minerex Calleria. I'll replace each literal with a named constant. Theme ids go in `Cores`, next to the colours they select. Repaint kinds go in a small `TipoRepaint` holder in `DalvoLor.Utils`. These values appear as `case` labels against int parameters, so they have to be compile-time constants of the same values. I need to check whether this form already imports `DalvoLor.Utils`. The other forms and controls get the same treatment in the same pass, so no bare 1 to 4 is left at any call site.

The hotkey routine peels modifier bits off a packed value, in order: the first subtraction, then 512, then 256. It currently sets `lbIsAlt`, `lbIsControl` and `lbIsShift` in that order. Later it adds 65536 for "Alt", 262144 for "Control" and 131072 for "Shift". Those numbers are really `Keys.Shift`, `Keys.Alt` and `Keys.Control`, so the flag names are wrong while the result is right. I'll rename the flags to what they mean: first bit Shift, 512 Alt, 256 Control. Then I'll add `(long)Keys.Shift`, `(long)Keys.Alt` and `(long)Keys.Control`. Each bit still produces the same number, so decoded shortcuts don't change. Swapping only the added constants, without renaming the flags, would have broken every shortcut that uses a modifier.

A test should decode packed values for each single modifier, for combinations, and with no modifier. It should confirm the result is the same as before, including that nothing is added when `ll_restante` is 0. It should also check that each constant keeps its old numeric value, so startup and the theme-selection handlers still pick the same colours.